The result grid's contact column is declared as a date, so contact identifiers either fail to load or display as nonsense dates. The column should hold contact IDs as plain text, the same way the neighbouring key, language and business-partner columns do.

When the result data table is built, DocKey, LanguageId and BpCode are all added as ft_AlphaNumeric with size 254. ContactId is added as ft_Date with the same size. A contact ID is an identifier, not a date, so typing the column as a date is a slip. Writing a contact value into a date-typed cell probably either throws or gets coerced into a meaningless date. The size argument of 254 also only makes sense for an alphanumeric column.

The fix is to declare the column as ft_AlphaNumeric with size 254, like its neighbours. I could use a numeric type, since contact IDs are often integers. But storing the value as text matches how the other key columns are handled and avoids parsing failures on empty values. Anything that later reads ContactId from this table still needs a look to confirm it expects a string. A test should fill a row with a contact ID and check that the grid shows the same value.